The projectile and enemy scripts are hard to read and maintain. Simple timers and hit checks are wrapped in redundant numeric casts, negated comparisons, fully qualified `UnityEngine.Object` calls and repeated component casts, which hides what the logic actually does. ExplodeShoot is one of the worst cases, and its sibling hit and decay scripts have the same problem. The goal is to make these scripts read plainly while keeping gameplay exactly as it is: the same fuse timing, the same player-hit handling, the same score awards and the same destruction behaviour. That way later fixes to them are less error-prone.

ExplodeShoot sets its fuse once in Awake, putting `Time.time + Decay` into BOOM with Decay defaulting to 3. Each Update it checks `!(Time.time <= BOOM)`. When that holds, it instantiates Explode at `pos`'s transform and destroys itself. OnTriggerEnter checks the collider for Player, then Bomb, then Pulsate, in that order. A Player hit sets GotHit and destroys the projectile. Hitting either of the other two adds projectileScore (75) to the Stats on "ScoreController" and destroys the projectile. None of that needs to change. The trouble is the noise: `(double)` casts on literals and on Time.time, negated comparisons, `(Player)` casts wrapped around GetComponent results that are only compared to null, `(GameObject)` casts on the result of GameObject.Find, and `UnityEngine.Object.` prefixes on Instantiate and Destroy.

I'll remove each of those mechanically. I won't restructure anything, for example by caching the Stats lookup or switching to generic GetComponent. The same cleanup is going into HitPlayer, HitPlayerDecay, HitPlayerDecayBoom and ChaserShooter, and keeping the edit uniform makes it easy to check that each file is behaviour-neutral. Deeper refactors can come separately. The inherited Instantiate and Destroy resolve to the same UnityEngine.Object methods from inside a MonoBehaviour. The null comparison on the bare Component still uses Unity's overloaded equality. `Decay = 3` and `BOOM = Time.time + Decay` probably still end up as double if those fields are declared double, so arithmetic precision shouldn't shift. That still needs a look at the field declarations.

The condition flips need care at the boundary. `!(Time.time <= BOOM)` becomes `Time.time > BOOM`, so a frame landing exactly on BOOM still doesn't explode. A test should pin that strict boundary down, along with explosion after Decay elapses, spawning at `pos`, and the Player-before-Bomb-before-Pulsate priority with a 75-point award for the latter two.